Editing an installation contract relies on values stashed in TempData when the edit form was loaded: the original contract number and the original customer/owner approval flags. If that TempData is missing (an expired entry, a second tab, a repost), the edit breaks or misbehaves. The uniqueness check on manually entered contract numbers and the notifications sent when a customer or owner newly approves should work from the stored contract itself. They should stay reliable no matter how the form was reached or how often it is posted.

Today the edit POST actions read TempData["OriginalContractNumber"] to decide whether the user changed the contract number. They read TempData["ApprovedByCustomer"] and TempData["ApprovedByOwner"] to decide whether approval just flipped from false to true. TempData is consumed on read and only exists if the GET action put it there. So casting it straight to bool throws when the entry is absent. The number comparison also silently goes wrong if the value is stale or from another contract. The notification logic then fires, or fails to fire, based on data that may not belong to this record.

The entity is already loaded before validation. So I capture elevContract.ApprovedByCustomer and ApprovedByOwner before model.ToEntity overwrites them, and use those as the originals. For the contract number I drop the "did it change" test. When automatic numbering is off I always look up GetContractByContractNumAsync(model.ContractNum). I reject only if a contract is found whose Id differs from the one being edited, so keeping the same number still passes. This is simpler and more correct than keeping a hidden original-number field, which could be tampered with or go stale just like TempData. The second edit action, which only tracks customer approval, gets the same treatment with ApprovedByCustomer.

The same TempData pattern exists for maintenance contracts, quotes and maintenance card visits, so those controllers get matching fixes. For card visits, CustomerSignature is compared with == true, probably because it is nullable. The GET actions that still write these TempData keys probably no longer need to and deserve a look. Tests should cover these cases: saving a contract with its own unchanged number succeeds; saving with another contract's number is rejected; a false-to-true approval triggers the notification exactly once; and re-saving an already-approved contract does not trigger it again.